The price-review documents screen names its list view and its backing list with a misspelling, PriveReviewsListView and PriveReviewsList, and the comments repeat it. Elsewhere in the app some local names say something other than what they hold: a close-document result is called deleteSucceeded, a search box is called mrpText, a text view is called iconView or TextView, and the synchronization object is called db. Please clean up these names so each one says what it holds and is spelled correctly. The point is readability and grep-ability. The app should behave exactly as it does today.

In this activity the ListView field is PriveReviewsListView and the List<PriceReview> field is PriveReviewsList. Both are used throughout. OnCreate looks the view up by Resource.Id.PriceReviewsListView and wires ItemLongClick and ItemClick on it. RefreshDic reloads the list from logicLayer and builds a new PriceDocumensAdapter. ShowDeleteDialog and the close-confirmation dialog index into the list by position, and the action-mode callback checks IsClosed on the selected row. The typo means that a search for "PriceReviews" finds the resource id but misses the fields that use it. The comments spell it the same way, so they also have to change.

I am doing a straight rename to PriceReviewsListView and PriceReviewsList, including the comment that says the adapter and the list must always be replaced together, and the one explaining that the toast reads the old position before RefreshDic replaces it. I considered a larger tidy-up, for example caching PriceReviewsList[position] in a local inside the dialogs. I decided against it because it is not just a rename. It would change when the list is read relative to the awaited delete and RefreshDic, and the existing comment relies on that order. The class name PriceReviewDocumensActivity, GetPriceReviewDocumensAsync and PriceDocumensAdapter are also misspelled. Renaming them reaches other files and the Activity registration, so I am leaving them out of this pass.

The same kind of cleanup applies elsewhere. In the reception-goods close dialog, the result of FixReceptionGoodsAsync is called deleteSucceeded, which is misleading right next to a real delete flow, so it becomes fixSucceeded. In the nomenclature search popup, the EditText bound to editTextSearch is mrpText, so it becomes searchText. In two spinner-style adapters the TextView local is named TextView, which shadows the type name, or iconView, which is wrong. Both become textView. In the record-editing activity the Synchronization field is db, which suggests a database connection, so it becomes synchronization. The foreach variable localCPORecID becomes localPriceReviewRecID, because the loop deletes price-review records. One adapter's filter also has a stray "var _ = _originalData;" discard that does nothing, and I am dropping it.

Behaviour should not change, with one point to check. Removing the discard is harmless only if _originalData is a plain field and has no getter with side effects. It looks like a field, but I want to confirm that. The synchronization field is assigned in RefreshDic and in the search path. I need to check that nothing outside those spots, such as partial classes or reflection, refers to it as db. These are private fields and locals, so the compiler will catch any reference I miss inside the project.

The renames need to be complete within each file. A missed occurrence of PriveReviewsList would fail the build rather than fail silently, which makes this low risk. Layout resource ids stay as they are. Only C# identifiers and comments change, and every user-facing Ukrainian string stays the same.

There is no logic here to unit-test. The check is that the project builds, and a manual pass on the price-review screen confirms the important behaviour: tapping opens the right document, long-pressing a closed document gives no action mode, and delete or close shows the toast with the deleted or closed document's number before the list refreshes. On the reception screen, closing a document should still show the "закрито" toast. Nomenclature search should still filter as you type.